The eDiscovery service needs a client-details endpoint, reached by posting to /EDiscoverySvc/GetEdiscoveryClientDetails, that returns one file server's client tree. For the requested client it should report its name and host name, the total client and data source counts, and each file-system data source with its id. Each data source also needs its subclient name and content path and its plan, given by plan name when the plan is known and otherwise by plan id. A client id of 0 should be refused with "Invalid client Id passed [0].". The UI depends on this tree to show what each file server indexes.

The service already answers other eDiscovery calls from the web store, such as the getEDiscoverySummary request, which returns an empty ActivateSummaryResponse for an unknown summary type. The data this tree needs is spread across several tables. Clients hold name and hostName. Subclients hold name and content. Plans store their details as serialized PlanInfo XML. Data sources carry ClientId and subclient_type, and their extra properties, including subclientid and dcplanid, sit in datasourceProp rows. Probably nothing yet joins these into a per-client tree. That join is the work.

I plan to take the data sources for the requested client and read each one's properties. The subclientid property resolves the subclient, which gives the subclient name and its content path. The dcplanid property is looked up among stored plans, and its PlanInfo is deserialized to read summary.plan.planName. When that lookup succeeds I emit a planName name/value pair. When it fails, as it will for a dangling id, I fall back to emitting the raw planId so the caller still sees which plan was meant. Rather than keep a separate counts table I can compute the counts directly from what I gather: one client, and as many data sources as were found. The host name goes in as a name/value entry on the client.

There are several edge cases. A data source may have no subclientid at all, so the subclient name and path have to be optional. A plan id may not match any plan, and that case must produce a planId entry without a planName entry. Client id 0 must be rejected before any lookup, with the exact message "Invalid client Id passed [0].". The order of the name/value entries matters, because the test matches on element sequence. The plan entry comes first, then subclientid or subclientName, then the dsEntity carrying seaDataSourceId, then the path.

The test should set up one client with two NTFS data sources. One links to a real subclient and a real plan; the other links only to a plan id that does not exist. It should check that totalClientCount is 1 and totalDsCount is 2, that the client name and host name appear, and that the first data source carries planName fso-plan, subclient docs and path /srv/docs. It should check that the second falls back to planId 9799, that planName appears exactly once, and that client id 0 returns the error message. Other files, the service routing and the message types, probably need new entries too, and I still need to check them.